The virtual office membership purchase flow cannot tell purchase states apart. Every check and every navigation step uses the same "not available" value. As a result, the eligibility test compares one value twice and blocks users who should be allowed to buy. A paused payment is not reliably sent to the unpause path, and the plan selection screen always gets the wrong purchase type. The flow should block only users who have no purchase option or who are already members. Paused payments should go to the unpause path, and each path should pass the purchase type that fits it.

Right now every comparison in this view model uses MembershipPurchaseType.NotAvailable. The isEligibleToBuy expression checks the same inequality twice, so it rejects exactly one state and never rejects an existing member. The branch that should call BuyWithUnpause fires on NotAvailable instead of on a paused payment. Both navigation paths hand NotAvailable to plan selection, even though the comments describe them as different cases. The enum has no members for these states, so the code has nothing better to compare against. That is the root cause.

I am adding None, AlreadyMember, PaymentPaused and PaymentIncomplete to the enum and pointing each check at the state it means. Eligibility becomes "not None and not AlreadyMember". The unpause branch tests PaymentPaused. The normal buy path sends PurchaseNew, and BuyWithUnpause sends PaymentPaused. I considered sending PaymentIncomplete on the normal path, as the old comment said, but a fresh purchase is what that path actually represents, so I am correcting the comment too. The comment above the eligibility check says a missing purchase type does not count as ineligible. I need to confirm that None really means "not eligible" rather than "no data" in the response mapping, and that the comment still matches.

Other code probably also compares against NotAvailable or switches on the purchase type, especially the plan selection screen that reads Parameter.MembershipPurchaseType. Those places need a look for the new values. Tests should cover three things. None and AlreadyMember should take the failure path. PaymentPaused should route to BuyWithUnpause whatever the country or preselected plan. Each navigation should carry the expected purchase type.